The pancake game's tests check the shared log for exceptions only in the tests that remember to end with the cleanup call. Several tests skip it, so an exception thrown while they run goes unreported. Every test should get that check automatically. The suite also repeats the same press-wait-read-scene steps many times, asserts a few things twice over, and carries an unused import. It should read more tightly, lose no real coverage, and match the terser style the other game test files in the project are moving toward.

Right now `PancakeTests` has a private static `Clean()` that asserts no line in `Log` starts with "Exception". Tests call it by hand as their last statement. Some do and some don't, and a test that fails before reaching it skips the check entirely. That guard is the cheapest way to catch runtime errors inside the game scripts, so leaving it opt-in is a real gap.

The fix I prefer is to make the class implement `IDisposable` and move that assertion into `Dispose()`. xUnit builds a fresh instance per test through the existing constructor and disposes it afterwards, so every test gets the check without anyone remembering to call it. The other test classes in the project already implement `IDisposable`, so this fits the pattern. An explicit call in each test would be simpler but is exactly what has already drifted. One consequence is that tests which never called `Clean()` are now checked too. They might surface exceptions that were silently logged before, and that is the point. I still need to confirm that `Log` is reset per test, probably in the constructor or the scene loader. Otherwise one test's exception would fail every later test's dispose.

The scene-transition test repeats a pattern: invoke a button action, `Run(0.1f)`, then read `SceneManager.GetActiveScene().name`. I'll fold that into a small private static helper that takes the action and returns the active scene name. Then each transition becomes a single equality assertion on `StartGame`, `mm` and `BackBtn`. Method groups like `PancakeScene.Global.mm` convert to `Action` directly, so no lambdas are needed. The order of observations stays intact. `Music` is captured as `first` only after the start transition has run, whereas the current code captures it before `Run(0.1f)`. The log and `Music` checks still come after each transition.

A few assertions overlap. The coin-seeding test asserts `PlayerPrefs.GetInt("Coin")` is 50 and then that all three coin texts read "50". The text check already shows the seeded value reaching the UI, and the later 120 case shows the texts come from prefs, so I'll drop the direct prefs read. In the first drag test, the `PanScore` "1" check after a single drag is probably covered by score checks elsewhere in the suite. I'll remove it, though I want to confirm the score path stays exercised. The wheel test's separate `View` inactive and `Spin`/`Back` active checks merge into one `Assert.True`.

Smaller cleanup: the relive test copies `g.MyPancakes` into a `List<GameObject>` only to compare later. `ToArray()` does the same job. With that change nothing else in the file needs `System.Collections.Generic`, so that using goes away. The snapshot semantics are unchanged, because the array is taken before `ReLiveByCoins()` just as the list copy was.

For verification, every test should still pass and `Dispose` should run after each one. A quick sanity check is to temporarily log an "Exception" line in a test that never called `Clean()` and confirm it now fails. The transition test must still observe DieGame, DieDieLeMain, MainUI and, with `UITpyeAppear` set to 2, MainUI2 in that order, along with the inter-ad and UI-type log entries.